A banner that is bound to an asset-bundle photo pack shows the photos in the designer, but the binding does not hold once the design is saved and loaded again. After loading, the banner has no sprites from the pack. Designers expect a saved banner to reopen showing the same pack it was bound to. The fix should hold for a pack with more than two photos, and the thumbnail strip should still show one entry per photo.

In the Banner control today, `_sprites` is null until `OnStart` runs. `OnStart` fills in an empty group only when none is there. When a design is deserialized, the serialized map probably fills the sprite group in place instead of going through the `ListSprites` setter, and that setter is what binds the pack and applies it. So on load there is either no group to fill, or a filled group that nobody binds. The fix I plan has two parts. First, the field gets a new `AssetGroupSprite` at construction, so the loader has a group to fill. Second, an `OnDeserialized` override reassigns `ListSprites` to itself, which runs the setter's bind-and-apply logic. I could instead restructure the serializer to call setters, but that would touch every control; the self-assignment keeps the change local. The null-coalescing fallback in `OnStart` stays and becomes harmless.

For the test, I'm extending the existing photo-pack test. The zip gets a third image, so the thumbnail count check rises to 3 and a count taken from a pack of two can't pass by accident. Then I round-trip the control through the `ISerializeCenter` resolved from the container, cast the result to `Banner`, and run frames until `SpritesData` fills, capped at 10 seconds. I assert that all 3 sprites came back. That pins down that the loaded banner rebinds the same pack asynchronously.